In the race tests, picking a level on the map is a bare tap on the level button. The map's level panel slides in after that tap, so any tap right after it can fire before the panel is in place. Picking a level should wait for the panel to arrive.

RaceJobs picks a level by tapping "level_N/lvl_1" straight away. The setup asserts that the tap succeeded, but the garage-purchase path further down does not check it. Then map_go is tapped at once. The boot wiring is being changed so the map panel is built the way Menu has it: lvl_panel_tr starts off screen and slides in, carrying map_go, panel_hide, the replay tabs and the halloween pack button. Once that is in place, an immediate map_go tap would probably miss, because the panel is still off screen.

I'm not adding a wait after each tap at every call site. A shared Launch.Pick(level) does both steps: it asserts the level tap and then waits half a second for the slide. ToGarage already repeats the same tap, so it should use Pick too. RaceJobs swaps both of its picks for Pick(level) and Pick(1), which also adds the assert on the second path. The tests should pin down that map_go after a pick still reaches the garage, or the car label "Car 1" in the purchase path.